The scroll test starts in the room and puts the lock dungeon in place with a direct call, ExcuteGetLockDungeonID(1). Because of this it never checks that clearing a dungeon really leaves a scroll. The test should reach that state the way a player does: play the tutorial's first dungeon, clear it, and come back to the room. It should then confirm that the clear logged the scroll and that exactly one lock dungeon is in the save, before it opens the scroll's detail. That way a break in the clear-to-scroll path makes the test fail.

Right now the test enters the room through RoomMenuTests.Room() and calls EventSequenceFunctions.ExcuteGetLockDungeonID(1) directly. That call is standing in for "the lock dungeon a cleared level-1 dungeon leaves". Everything after it but the RoomEvent_201 flag and the scroll guide, which are set straight in the save, is real: opening the scroll, the floor preview, creating the spell with Yes, and sharing it on Twitter for the tweet bonus. The setup step is the weak spot. If the clear flow stopped granting the scroll, this test would still pass. I'm making the same kind of change in the other room tests, where To title and the event dungeon are now opened by actually playing the tutorial's dungeons.

The clear sequence already lives in DungeonClearTests: two drag paths, the wait for the floor clear, the big reward, and the tap chain back to RoomIdleState. I'll pull it out into an internal helper, ClearTheFirstDungeon, so this test and the To-title test can both call it. Copying the drag paths into each test would let them drift apart. This test then starts from DungeonRunTests.BootToRun(), clears the dungeon, and waits a few frames.

Before opening the scroll, I want two checks. First, the log contains "Home: lock dungeon scroll ". Second, lockDungeonList holds exactly one entry, so the clear gives a single scroll and not zero or a duplicate. I'm leaving the existing steps alone: setting the RoomEvent_201 flag, marking the scroll guide as seen in OpenScroll, and the checks afterwards. I'll also trim the comments, which still describe the scroll as something a cleared dungeon "leaves" as if that were assumed.